When I switch leaderboard tabs while a fetch is still running, the board can fill with the other tab's results. Also, if the download fails or the response can't be parsed, the loading spinner keeps spinning forever. The board should show only the selected tab's data, and the spinner should stop on failure.

Right now `_ToggleAllTime` flips `alltime`, updates the sprites and, when online, calls `fetch()`. Any coroutine already in flight for the previous tab keeps running, and its result can overwrite the board after the new tab is chosen. So on toggle I stop every coroutine on this behaviour and hide the spinner. The old request belongs to the tab we just left. That tab fetches again when it is shown. Offline, nothing new starts, so the spinner has to be turned off here rather than after a fetch.

The fetch coroutine has two early `yield break` exits: the parse path and the else branch for a failed request. Neither one clears `spinner`. I hide it on both. The catch only handles `UnityException`, while JSON parsing probably throws ordinary exceptions, so I broaden it to `Exception`. The same catch pattern appears elsewhere and needs the same fix. Tests should cover a mid-fetch toggle and a malformed response.